The save-data types were renamed: what `GetCharacterProgress` returns is now called `CharacterProgress`, and the current save slot type is now `SaveSlotData`. The outfit/skin selection code still uses the old names, so the project no longer builds. It should compile again and keep persisting the chosen move-style skin.

In two places, this code gets the current player's per-character save entry with `CurrentSaveSlot.GetCharacterProgress(player.character)` and stores it in a local typed as `CharacterProgressSaveData`. The first place reads `moveStyleSkin` to set the starting `outfitIndex`. The second is in the confirm handler, which writes `skinIndex` back into `moveStyleSkin`. Elsewhere, the save-slot type is now `SaveSlotData` and the character progress type is now `CharacterProgress`, so the old local type no longer resolves.

I only update the declared type of both locals. I could switch them to `var`, but explicit types match the surrounding style. The write path relies on `CharacterProgress` being a reference type. If it were a struct, assigning `moveStyleSkin` would change only a copy, so this still needs a look. Other users of the old names in the project also need updating. A test should pick a skin, reload the current slot, and check that `moveStyleSkin` holds the chosen index.